The MRP purchase schedule report lines its week columns up wrongly and can come back empty. When the report's from date falls in a later sub-period of the planning period, the weeks are numbered as if the range began at the first sub-period. The first week column shows the period's first sub-period instead of the one holding the from date, and every later week column is shifted the same way. Separately, running the report without choosing a party returns no purchase rows at all. The report should start its weeks at the sub-period containing the from date and, with no party chosen, cover all parties.

The week base comes from `Count1`, which is the row count of `Datequery` via `TotalCountSql`. That query joins `MGBPERIOD` to `MGBPERIODDETAIL` and keeps only the detail row whose SUBPERIODFROMDATE–SUBPERIODTODATE range contains the from date. In the usual case that is one row, so `week` is 1. Every later `(b.SLNO-:week)` offset and the W1Date to W912Date lookups treat `week` as the starting sub-period number. So W1Date always resolves to SLNO 1, wherever the from date really falls. The comment beside the count states this as the current behaviour, and that behaviour is the bug.

I want `week` to equal the SLNO of the sub-period holding the from date. I could change how the value is read, taking SLNO from the row instead of using a count, but `TotalCountSql` is the existing mechanism and the rest of the method depends on it. So I'll make the count itself come out as that SLNO. I add a second alias `c` on `MGBPERIODDETAIL`, joined on the same GBPERIODID, with `c.SLNO<=b.SLNO`, and select `c.SLNO`. The query then returns one row per sub-period up to and including the matching one. This holds only if SLNOs within a period start at 1 and have no gaps, which is probably true but still needs checking against how the period details are generated. If the filters matched more than one period or detail row, the count would add up across them. That was already a problem before, but now it inflates `week` more, so it is worth keeping in mind. I'll rewrite the comment to describe the new meaning, with a worked example: from date in SLNO 3 gives week 3, so SLNO 5 gets weeknum 2 and WeekNumber 3.

The party problem comes from `Party` defaulting to -1 when no party criterion is given. It is substituted textually into the `#temp` query, so the filter becomes `PARTYID=-1` plus an item-party subselect for -1, and matches nothing. I'll wrap the existing condition as `(:partyid=-1 or (...))`. Since `Query.Replace(":partyid", ...)` replaces every occurrence, the sentinel check gets the same value with no other code change. The comment about the -1 default needs updating to say the query is then not filtered on party.

A test should fix the weeks: a from date in sub-period 3 gives week 3 and a W1Date of SLNO 3, and a from date in sub-period 1 still gives week 1. For parties, the report with no party should include rows for several parties. With a specific party, it should keep only items linked to that party in `Mitemparty` and rows with that PARTYID.